The ElreVia edit commands still live under the old `_3S.ElreVia` root namespace. The product is moving to `PELTELOR.ElreVia`, and the other assemblies they reference are moving with it. Undo, Redo, Cut, Copy and Paste must keep working after the rename. That covers building against the renamed core namespaces, still recognising the syntax editor control and routing these commands to it, and still loading the toolbar and menu icons. If any of these silently breaks, the commands are greyed out or do nothing in the code editor, or their icons go missing.

The Redo command imports several `_3S.ElreVia` namespaces (Core, Commands, Components, OnlineHelp, Utilities) and declares itself in `_3S.ElreVia.EditCommands`. Changing those usings and the namespace declaration is mechanical, because the compiler catches any miss. The harder part is the string literals the compiler cannot check. The enabled-state getter and the execute method both compare `oEditor.GetType().FullName` against "_3S.ElreVia.Controls.Controls.SynEdControl". On a match they call `CanRedo` and `Redo` through reflection. Once the controls assembly moves to the new root, that comparison never matches. Redo would then quietly fall through to the view's handling instead of the editor's own undo stack. `SmallIcon` also passes "_3S.ElreVia.EditCommands.Resources.EditRedo.ico" to the resource manager. Manifest resource names are probably derived from the root namespace, so the old string would likely find nothing.

I'm keeping the reflection-by-name approach and only updating the strings. Referencing `SynEdControl` directly would be more robust, but it would add an assembly dependency this project apparently avoids. That change is outside the scope of a rename. The Paste, Undo, Copy and Cut commands share the same pattern, so their type-name checks and icon resource names need the same edit. I should also search the whole solution for any remaining `_3S.` literals, not just `using` lines. The project's default or root namespace setting needs a look too, so that embedded resources actually get the new prefix.

A test should build a focused `SynEdControl` and check that `Redo` is enabled and forwarded to it. It should also assert that `SmallIcon` returns a non-null icon for each edit command, because a mismatched resource name would otherwise fail without any error.